The layout controls with [ControlTemplate] and [NotifyProperty] properties, such as TextBox, need to move to generator-based code. Today they are plain classes with ordinary auto-properties, so a source generator cannot add change notification or template wiring to them. The controls should work with that generator.

Today TextBox is a plain class deriving from LayoutControl. Its [NotifyProperty] members Class, Text, Placeholder and Validation are ordinary auto-properties. Nothing in the class raises change notification for them, even though the template binds to Class through element=this. That work probably happened through some other mechanism. The aim is for a source generator to supply it instead, and a generator can only add members to a partial type. I am marking the class partial and turning each notify property into a partial property declaration. The generator then provides the implementing part with the backing field and notification. A partial method or a hand-written setter would mean boilerplate in every control, so I am not taking either route.

Every LayoutControl subclass needs the same change, including template-only classes with no notify properties, internal and implicitly internal classes, and controls in other namespaces. I also need to keep the modifiers that are there now, such as a protected property and a private setter. Once a property is partial it must have an implementation, so the generator has to emit one for every [NotifyProperty]. Otherwise the build fails. A test should check that setting Text or Class raises the property-changed notification and updates the bound template.